When building policy schedules from schedule items, the factory crashes with a null reference if a schedule already collected in the list has no name. Items with a name should still be grouped correctly, and unnamed existing schedules should simply never match.

The loop over scheduleItems looks up an existing PolicySchedule in policyList by matching schedule name and PolicyID. The lambda already guards against a null scheduleItem.ScheduleName(), which the comment explains makes unnamed items always get their own schedule. But those unnamed items are then probably added to policyList via Factory, so a later named item compares against an entry whose ScheduleName is null. Calling t.ScheduleName.CompareTo on it throws. The guard is one-sided.

I'll add a null check on t.ScheduleName inside the same predicate, before the CompareTo. That keeps the existing semantics that a null name never matches, now on both sides. Switching to string.Equals would also avoid the throw. But it would make two nulls compare equal, which contradicts the stated intent. A test should put an unnamed item before a named one and check that no exception is thrown. It should also check that two unnamed items with the same PolicyID still produce separate schedules.